When the editor panel is cleared or torn down, its child editors are not all disposed reliably. Iteration either stops with an error or skips some of them. The surviving editors keep their selection and stay alive. Every child should be disposed each time the panel is cleared, so that selection is always released.

In three places the code runs a foreach directly over editorPanel.Controls and calls Dispose on each child:
- the block after contentTree.EndUpdate, which then calls Clear;
- the block whose comment says MasterForms.selectForEdit must be called with null;
- the block that releases selection before the panel goes away.

Disposing a WinForms control detaches it from its parent, so the collection shrinks while it is being walked. Depending on the framework's enumerator, that either throws a collection-modified error or silently skips every other child. Either way, some editors are never disposed and never release their selection.

I will take a snapshot of the collection, as an ArrayList, before looping, and dispose from the copy. A backwards index loop or "dispose Controls[0] until empty" would also work. The snapshot keeps the same shape at all three sites and leaves the null check and the later Clear untouched. Clear on an already-emptied panel is harmless. A test should put several editors into the panel, trigger each teardown path, and check that every child IsDisposed and the panel ends up empty.